In TeamFinderPopupController, the fields that hold the running countdowns for the top and bottom status texts have names that suggest they hold enumerators. They actually hold the Coroutine handles returned by StartCoroutine. The sibling field for the solo button timer already follows the handle-style naming, so the names are inconsistent and misleading. Anyone reading or changing the stop/restart logic could wrongly think these are IEnumerator objects that could be restarted or iterated. Rename them to say what they hold, with no change in behaviour.

The popup keeps two private fields, topTextEnumerator and bottomTextEnumerator. Both are declared as Coroutine, not IEnumerator, and each is assigned the return value of StartCoroutine(Utils.DoOverTime(...)). The top one is set once in the initial searching state with a 60-second countdown and again in SoloMode. SoloMode first stops both fields, then restarts the top one from timerEnd. GotTrackerTimer sets the bottom one, and the teammate-found path stops the top one along with soloButtonTimer. In every place, the field is only a handle that gets passed to StopSelfCoroutine. The "Enumerator" suffix is just a misleading name.

I want the names to match the type and sit next to soloButtonTimer without confusion, so I'm renaming them to topTextCoroutine and bottomTextCoroutine. I thought about switching the fields to store the IEnumerator and starting them later, which the old names sort of invite. That would change how StopSelfCoroutine is called and how restarts behave, and nothing here needs it. A straight rename keeps every call the same.

Both fields are private, so the change stays inside this class. I have to update every use: the declarations, the assignment in the initial setup, the stop in the teammate-found path, the two stops and the reassignment in SoloMode, and the assignment in GotTrackerTimer. Missing one would fail to compile, so the compiler catches any mistakes. These fields have no SerializeField attribute, so Unity should not be holding any serialized data under the old names. I should still check that nothing reaches these fields by name through reflection or string lookups. That's unlikely for private fields, but worth a quick search.

No new behaviour needs testing. The main thing to confirm is that the existing flow still works. The countdown text updates and stops when a teammate is found. Entering solo mode stops both countdowns and starts the opponent countdown on top. The tracker timer drives the bottom text. A quick manual run through the popup states should be enough to confirm nothing changed.